JL repayment validation only looks at the first header row. An unknown account in a later row goes unreported, and an earlier failure can make later, valid rows add messages too. Every header row should be checked on its own, so each bad row gets its own message.

In BL_JLRepayment the loop walks `inti` over every row of `dsHdrDet.Tables(0)`, but the branch, product and account lookups all read `Rows(0)`. A second row is therefore never validated against its own values. `StrLclRet(0)` is also set to "0" on a failure and never put back. The block under `If StrLclRet(0) <> "-1"` probably records a message, so a row after a failed one would add a message whether or not it is valid. The fix is to index each lookup with `Rows(inti)` and to reset `StrLclRet(0)` to "-1` at the top of each pass. That keeps the existing flag-and-check structure and avoids restructuring the loop.

The test in RepaymentChequeTests sends two header rows. In the first case the first row is valid and the second has account 9999, and the expected code is only V015. In the second case the first row has product L99 and the second is valid, and only V009 is expected. Both cases expect status "0". Together they pin both halves of the fix: later rows are actually checked, and a valid row after a failed one adds nothing.